The offers screen always opens on the first state in the server's response, even when the user has already saved a different state. The header shows that saved state's name, but the offers underneath belong to some other state until the user picks again in the dialog. Each return to the screen also makes a single tap on the state name or location icon open the picker once for every earlier resume. A response with no state list can crash the screen. The first load should show the saved state's offers, falling back to the first state.

At present mCurrentState is never assigned before the first load, so it stays 0 and setupOffers(mCurrentState) shows stateOffers[0]. Meanwhile mStateText displays the name read from _settingsManager under "STATE", so the header and the offers can disagree. In OnResume, anonymous delegates are added to mStateText.Click and mLocationIcon.Click every time. Because these anonymous delegates are never removed, they pile up, and one tap opens ShowStateSelectDialog once per past resume. The guard in setupOffers checks for a null root and a short list, but it reads stateOffers.Count without checking stateOffers, so a root whose list is null throws.

Right after deserializing, I'll set mCurrentState to the FindIndex of the entry whose state equals the saved "STATE" value. I wrap that in Math.Max(0, …) and add a null-coalescing fallback to 0, so a missing root, a missing list or a name that isn't found all give index 0 and keep today's behaviour. I'm picking the index at load time and not changing setupOffers to take a name, because the dialog and other callers probably pass indices and should keep doing so. For the click handlers I'll use a named method, OnStateSelectClick. Then I can unsubscribe before subscribing, which makes repeated OnResume calls idempotent and is simpler than tracking whether the handlers are attached. I'll also add a null check on stateOffers to the guard, so that case shows the "state not available" toast.

The sibling offers fragment has the same shape and gets the same index selection and null guard. Its Activity.RunOnUiThread calls also become null-conditional for the case where the fragment is left mid-request. I should check whether this file's callbacks need the same treatment. Tests should cover these cases: the saved state exists at a non-zero position; it is absent; stateOffers is null; and resuming several times still opens the dialog once per tap.